The entity data contract classes in CvEntitiesDataContract wrap every numeric class id and field id in redundant int casts. In the calendar entity these appear as ((int)(302166241)) when building the class definition, and as ((int)(…)) around each field id passed to the field definitions. The sibling entity classes have the same clutter, in several spellings. The literals are already ints, so the casts only add noise, make the ids harder to scan against the fieldId checks beside them, and make the classes look inconsistent. The wanted outcome is plain integer literals everywhere, with no change in behaviour.

Today getClassDef in the calendar entity builds a Cdef from the name "CalendarEntity", the namespace "CvEntitiesDataContract" and the id 302166241, written as ((int)(302166241)). The field-definition lookup switches on a key. Inside each case it compares fieldId to a bare literal, then returns an Fdef built from a name, a PrimitiveType, the same id written again as ((int)(…)), and two booleans. The ids are tags 3552281, workloadRegionId 14146502, _type_ 12041062, newName 16304203, entityInfo 9835313, flags 13627015, globalConfigInfo 12311315, workloadRegionDisplayName 4872226, calendarName 16259817, GUID 2199177 and calendarId 9252089. Every one of these is an int constant, so the cast compiles to nothing.

The need is purely about readability and consistency. The comparison just above each return already uses the bare literal. So each field's id appears twice in two spellings, and checking that they match takes more effort than it should. The other entity classes repeat the pattern in different forms. The query entity uses (int) 302504619, the package repository entity uses (int)302485523 and (int)16595461-style comparisons, and the schema location entity uses ((int)(315710489)). Dropping the casts gives one spelling across all of them.

I could replace each repeated literal with fieldId inside the matching branch, or pull the ids into named constants. Both are bigger edits than the goal needs, and both would change how each definition reads next to its check. Stripping the casts keeps every line visibly the same shape. It also keeps each id literally next to its name, which is how these classes are scanned today. Since none of the values is larger than int.MaxValue, the literals stay int and overload resolution for the Cdef and Fdef constructors does not move.

Edge cases are few. I need to leave the fourth and fifth Fdef arguments alone. Per the comment, the fourth is true only for tags, the only list field, and the fifth is true only for _type_, the only enum field. The PrimitiveType names in this class also stay as they are: TypeMessage, TypeInt32, TypeEnum and TypeStr. The query entity uses different names such as CLASS, Int, ENUM and STRING, and unifying those is out of scope. The cases with no match, and the trailing return null, stay untouched.

Beyond this class, the same cleanup applies to the query, package repository and schema location entities in the same namespace, and probably to further entity classes I still need to look through. That includes the getFieldValue comparisons where the cast sits on the compared literal rather than the constructor argument. The query entity carries a comment that queryId and workloadRegionId are described as UINT even though its code passes PrimitiveType.Int. That mismatch deserves a separate look but is not part of this cleanup.

Because nothing should change in behaviour, a test should pin down the results, not the syntax. For each entity class, getClassDef should still return the same name, namespace and id. For every known field id, the lookup should return an Fdef with unchanged name, type, id, list flag and enum flag. An unknown id that falls into an existing case, or into no case, should still return null. Running the existing serialization round-trip tests for these entities would also confirm the serializer sees identical metadata.